The integer, float and double range structs each carry a hidden reciprocal-extent field that `Ratio` overwrites on every call. It saves nothing, since the value is recomputed each time. Because `Ratio` writes to it, a read-only query changes the struct's state. Two ranges with the same Min and Max can compare unequal depending on whether `Ratio` has been called on one of them, or whether it was built with the constructor or left as default. I want these ranges to hold only Min and Max, and `Ratio` to give the same results without changing the range.

Today `RangeI`, `RangeF` and the double-valued range each declare a private `_invExtent`. The constructors set it to NaN, and `Ratio` assigns `1 / Extent` to it, or 0 when Extent is 0, before multiplying `(val - Min)` by it. The comment on `RangeI` admits that it is recomputed on every call, so that changed Min or Max values and ranges built without the constructor still give the right ratio. It is never read anywhere except straight after it is written, so it is a local variable stored in the struct. The cost is real. It enlarges every range. It makes `Ratio` a mutating member, so calling it through a read-only reference probably works on a defensive copy. It also feeds into the default field-wise struct equality, so `Equals` can depend on call history.

The other option the code hints at is to make the field a true cache, filled in the constructor or on first use. That would break the cases the comment cares about. `RangeI` and `RangeF` have public Min and Max fields, and `default` instances skip the constructor. Invalidating the cache would need setters or checks that cost more than one division. So I am dropping the field from all three structs and computing the reciprocal in a local inside each `Ratio`. I am also dropping the NaN assignments in the constructors. On the double range, the `this()` chaining and its comment about auto-property backing fields still apply and stay.

Behaviour has to stay the same. A zero-width range returns 0 for every value. Results stay unclamped: for Min 10 and Max 20, a value of 25 gives 1.5. For Min 2 and Max 6, `Ratio(4)` gives 0.5. `RangeI` still computes in double and casts to float. Tests should cover those values and a range whose Min is changed after construction. They should also check that two ranges with equal bounds are still equal after `Ratio` has been called on only one of them.